The symbol drawing loop that walks along the curve in fractional steps sometimes skips the final segment. Floating-point accumulation can make the last step fall just short of 1.0 or overshoot it. The curve's end should always be reached exactly, so the drawn segments cover the whole length.

Today the loop advances a double `i` from 0 by 1.0 / iCount while it stays at or below 1.0, calling `curve.QueryPoint` at each fraction. `iCount` is dLength / 10 truncated to an int. Repeatedly adding a rounded fraction drifts. Depending on the value, the sum may stop just short of 1.0, or it may creep past 1.0, in which case the final point at the curve's end is never queried. When `iCount` is 0 the step is infinite, so the loop runs only once, at 0.

I'd rather count whole steps with an integer `j` from 0 to `iCount` inclusive and compute `i` as j / iCount each time. That makes the last value exactly 1.0 and removes the accumulated error. The simpler idea of loosening the bound with an epsilon just moves the problem elsewhere. When `iCount` is 0 I set `i` to 0, so the loop still runs once without dividing by zero, matching the old behaviour. Both comments need updating to match. A test should check that for several lengths the final queried fraction is exactly 1.0 and the count is iCount + 1, and that a length under 10 yields a single pass at 0.